The schedule screens check permissions and dialog results through codes that are hard to read. The client calendar uses names like SkdLog_re, SkdDelMthRiy and SkdHideRiyou. Other screens use ScessionLog, TRIHIK124 or SCDDOK2 for what looks like the same permission. Nobody can tell from the code which role setting a button depends on, or whether two screens agree. Each permission check should use one readable name per permission, shared by every schedule screen. Dialog end codes and paste results should also read clearly. What each user can see and do must not change.

Today this calendar form gates its features on opaque KOps members. The history menu items stay visible only when logging is enabled and the user holds both SkdLog_re and SkdLog_hlp_re. Delete-all depends on SkdDelMthRiy, month copy on SkdCopyMth, and helper editing on SkdEditHlpMth. SkdHideRiyou turns the calendar read-only. The context-menu delete is enabled with SkdDelMthRiy, or with SkdDelMonthAttend when ExistsHlpNum returns 0. The sibling schedule forms express the same rules with yet another set of codes. That is the real problem: one permission carries several spellings, and no name says what it grants.

The fix is to give KOps one descriptive member per permission and point every screen at it. Here the history pair becomes view_past_schedule and manage_helper_schedule. Delete-all becomes delete_schedule, and the per-event delete becomes delete_schedule_one. Helper editing becomes edit_schedule_helper, month copy becomes manage_copy_month, and the read-only switch becomes manage_schedule_read_only. I could keep the old members as aliases and add readable ones beside them, but that keeps the duplication that caused the confusion. Every caller would still be free to pick any spelling. A clean rename across all the schedule forms is better.

The same readability problem affects the result enums, so I'm fixing them together. FormResult.OK, which the code uses to mean the dialog saved something, becomes DataMod. FormResult.NULL becomes Invalid. In the helper screen a CANCEL check also maps to Invalid, so I need to confirm how these old members relate in the enum before relying on that mapping. CopyState's Booking, Outofdate and Reset become DoubleBooking, ExpiredService and RemovedHelper, matching the messages shown for each. The comment above the paste handling gets the new names. The refresh comment above the ScInputRiyA check still says NULL and probably wants updating too. SkdUtil.ModeFlag.Riy becomes Riyou for the monthly print.

Behaviour has to stay identical, so the mapping itself is the edge case. The delete condition is written as A || B && C without parentheses. Because && binds tighter, it already means what the other form spells with explicit parentheses, so I keep the expression as it is. Both history checks are a conjunction: a negated AND in this file, an OR of negations elsewhere. The renamed pair must appear in both forms, in whichever order. In the helper screen, the owner-only lock and the "no helper" and "other" cell gates also map onto the new members. I must make sure the no-helper gate there and SCDNOHLP in the visit screen both land on edit_schedule_helper as intended.

Beyond these forms, the role editor and wherever role definitions are stored or loaded probably reference the old KOps names. Those still need a look so existing role assignments keep resolving to the same permissions. Every dialog that sets EndCode, and CopyToR, must return the renamed values. Any other caller of ModeFlag needs the same update, and so does the named argument change on SetJumpAndList in the helper screen.

A test should pin the mapping down. For a user holding each single permission, the enabled and visible state of btnDelAll, btnMonthCopy, toolStripDel, toolStripEditHlp and the history items should match the state under the old codes. The read-only role should still open visits without editing. Tests should also cover that the calendar refreshes after a DataMod from the client selector and after any non-Invalid code from the visit dialogs. Each CopyState result should still produce its own message.